The additive approval tests no longer match the domain enums. The approval place they pass for contract additives has been renamed, and the status an additive waits in during approval is now a single "pending approval" value. Contract tests that still use the older status name are out of date too. The affected tests are the ones that send additives for approval, correction and rejection, approve at the last level, auto-approve, and work with approval value ranges. These tests need to use the current names so they compile again and keep checking the same approval behaviour as before.

The additive approval tests refer to ApprovalPlaceEnum.Additive everywhere they set up an approval model or act on one. That covers Criar_Usuario_Aprovador_Sequencia_Intervalo_E_Modelo_De_Aprovacao, Cria_Modelo_de_Aprovacao_Automatico, Envia_Documento_Para_Correcao, Enviar_Documento_Para_Reprovacao and Aprovar_Documento. They check that an additive still waiting for approval has ContractStatusEnum.Pending. The enums they depend on now have different member names. The approval place for additives is ContractAdditive, sitting beside a contract place that is named Contract, not Contracts or Contratos. The waiting status is PendingApproval. That one name also replaces Waiting_Approval in the contract approval tests. So this file no longer builds against the domain types.

This work is a rename and nothing else. Every test keeps its setup, its approver lists, its sequence numbers and its expected transitions. Rejection still ends in Canceled. The last-level approval with the lower-sequences flag set still ends in Approved. With the flag cleared it stays waiting. The two-level test stays waiting until sequence 2 approves. The only edits are the enum member names. I could add a local alias or a helper constant for the old names to keep the churn small, but that would hide the domain vocabulary the rest of the suite is moving to. The sibling contract and measurement tests are being moved to Contract, PendingApproval, BalanceLineTypeEnum.Measurement and MeasurementByEnum.ByValue in the same way, so writing the real names directly keeps things consistent.

I need to be careful about which "pending" I replace. Only the waiting-for-approval assertions become PendingApproval. Deve_Enviar_Aditivo_Para_Correcao asserts a correction status in a line I don't change, and it must keep its own status and not be merged into PendingApproval. The surrounding comments still say "stays Pending" and mention Waiting_Approval. They describe the behaviour well enough, but I may touch them up if that reads better. They don't affect compilation. I also need to check that the helper Aprova_Aditivo in ModelosAprovacoes doesn't hardcode the old place name inside itself, because these tests call it without passing a place.

One point to watch is the test that loads the additive model only on the Contract place. Its comment says the model exists only there, yet it calls the setup helper with ContractAdditive. I keep the argument as a plain rename. If the comment and the argument really disagree, that is a separate question and not something this rename should settle.

Other code has to move too. ModelosAprovacoes and any helpers that take ApprovalPlaceEnum probably need the new names. The contract test files also switch to Contract and PendingApproval. The balance tests use BalanceLineTypeEnum.Measurement and the measurement tests use MeasurementByEnum.ByValue. One file gains a Factory alias for ContractOne.DI.Factory so that Factory.DBContractOne resolves. I should search the test project for any remaining uses of Additive, Pending, Waiting_Approval, Contracts and Contratos on these enums so nothing is left over.

The tests themselves are the check here. Once they compile, each one should still pin down its transition. Submitting goes to PendingApproval. Correction and then resubmission through UpdateAdditiveAndLines goes back to PendingApproval. Rejection goes to Canceled. Approval moves the additive to Approved only when the sequence rules allow it. A value outside every configured range still gives the same "Não existe Intervalo de valores" message. If any of them now fails, that means the stored status values changed underneath the rename, and I would look into that before touching the assertions.